Several public handler methods take a parameter named `temp`, which says nothing about what it holds. In `SelectionButtonEvent`, `temp` is really the direction ("Left" or "Right"). Readers, and anyone wiring UI buttons, should be able to tell this from the signature alone.

`SelectionButtonEvent(string temp)` compares `temp` against "Left" and "Right", moves `shownId` down or up by one, and tweens the selection camera to `cameraLookAt_ZAxis[shownId]`. The name `temp` hides that the string is a direction. It is a leftover habit that also shows up in the sound manager and gameplay handler. I'll rename it to `direction` and update both comparisons. The alternative the code hints at is an enum for Left/Right. I'm not doing that. The method is probably called from UI buttons that pass a string argument, and changing the type would break those bindings. A rename of a parameter does not change the method's name or type, so existing button bindings should keep working.

Behavior stays exactly as it is. That includes how `shownId` moves and how the rev `AudioSource` is toggled. Any bounds handling on `shownId` is out of scope here. The same kind of rename goes into the other handlers: `volume`, `clip`, `text` and `index` in place of `temp`. No new tests are needed. Compiling and checking that the Left and Right buttons still cycle vehicles is enough.